A credit card entity with missing data crashes instead of degrading. A card whose expiry text was never set, or is not a date, makes both the expiry string and the validity check throw. Its ToString throws when the bank ID matches no bank, and a swipe plan's ToString does the same when its merchant is gone. The planned-consumption figures are also inconsistent. The per-period total and plan cost use RealAmount, and the date-range total counts only dealt plans. All plan figures should reflect planned Amount across every deal status, so the two overloads agree.

Right now the NoUsedate getter calls Trim on the backing field directly, so a freshly constructed card throws as soon as anything reads it. The expiry check, probably the Valid property, calls DateTime.Parse on the same field and throws on null or non-date text. A card with no expiry date should simply read as null and count as not valid. So I'll return null from the getter when the field is unassigned. For the check I'll use TryParse joined with the existing strictly-after-today comparison. A card expiring today stays expired, as before, and now so does one with null or garbage text. I prefer that to catching exceptions around Parse, because it keeps the rule on one line.

ToString looks up the bank by _bankID with FirstOrDefault and then reads its name. If no bank row matches, it dereferences null. I don't want to return a different format string for that case. Falling back to a default Bank instance keeps the existing formatting and just leaves the bank name empty. ConsumePlan.ToString has the same shape for swipe plans with a missing merchant. The same fallback to a default Merchant there gives an empty name and a rate of 0, and I'll update that comment, which currently says a merchant row is required.

The planned figures are the bigger inconsistency. GetPlanCost has no DealStatu filter, so it includes undealt plans, yet it costs each one on RealAmount. TotalPlanConsume(periodID) likewise sums RealAmount across all statuses. For an undealt plan RealAmount is probably not a meaningful figure yet, so the "plan" totals understate what was actually planned. Meanwhile the date-range TotalPlanConsume does sum Amount, but it filters to DealType.Deal. The two overloads disagree on both axes. The intent of a "plan" figure is the planned Amount over every Type 1 plan. So I'll switch the period overload and GetPlanCost to Amount and drop the deal-status filter from the range overload. The doc comments on all three currently describe the old differences and need rewriting to match. GetCost and the TotalReal* methods are the dealt/real side and stay as they are.

Edge cases are mostly about what doesn't change. The strict greater-than against DateTime.Now.Date stays, so the today boundary is the same. Whitespace-padded expiry text is still trimmed by the getter when present. Note that the validity check parses the raw field rather than the trimmed getter value, which is unchanged. Within the date-range overload the PlanDealDate parsing and the Type == 1 and CreditCardNO conditions remain. Only the status filter goes.

For tests, the card-figures test needs its expectations moved. TotalPlanConsume for the period rises from 1350 to 1400, and GetPlanCost from 10.53 to 10.92, once Amount replaces RealAmount. The date-range TotalPlanConsume over From–To should now match the period total of 1400. That pins the two overloads to the same definition. The narrower From–Week figure of 800 can stay as it is. I'll add an assertion that a new card's NoUsedate is null, and that a swipe plan pointed at MerchantID -1 renders with an empty merchant name and 0% rate instead of throwing.